The SAT payment-method catalog form looks up records from the code typed in its code field by pasting that text, escaped, straight into the SQL filter. The typed text should instead travel as a separate query value, for both the exact-code check when adding and the partial search on code or name. This brings the form in line with the other catalogs being converted the same way.

In the GetRegistro handling, the first branch calls LoadRecords() with no filter and stays as it is. When DatabaseAcción is Agregar, the filter is built as smpa_cod='…' with ctrCódigo.Text run through MySqlHelper.EscapeString. In every other case it is smpa_cod LIKE '%…%' OR smpa_nom LIKE '%…%', ordered by smpa_cod. So correctness depends on the escaping being right, and the text of the query changes with every keystroke. I'll give the Parámetros a named placeholder, @Código, and supply the text through the Valores dictionary, the same way the Unidades, Productos, serials and user-group lookups are being changed. A placeholder cannot sit inside a quoted '%…%' literal, so the partial search becomes LIKE CONCAT('%',@Código,'%').

There are some edge cases. @Código appears twice in the partial search, and I still need to check that the layer behind Valores binds a repeated name to both spots. Any % or _ the user types probably still acts as a wildcard, which I think matches today's behaviour. Tests should show that a code containing an apostrophe or backslash is found exactly when adding, that a partial search still matches on either code or name, that results stay ordered by smpa_cod, and that an empty field still loads everything.